Each time a device builds its outgoing metric collection, the names of its stored metrics get longer, because "/" plus the device name is appended to the stored metric itself rather than to the outgoing one. Later publishes then carry names like "x/dev/dev". Stored metric names should stay unchanged, and every publish should show exactly one device suffix.

In both branches that build dataCollection, the code adds whatever getSpmMetric() or GetSpmValueChangeFlag() returns and then appends "/" + myDeviceName to the name of that list entry. If those getters return the metric object the item holds, which is probably the case given how the names grow, the suffix is written into the item's own metric. Every later build then appends again. I fix this at the caller. I take the returned metric, build a new SparkPlugMetricClass from its name, datatype and value, add that copy, and rename only the copy. Changing the getters to return copies would also work, but other callers may depend on getting the live object, and that still needs a look.

The copy holds only name, datatype and value. If SparkPlugMetricClass has other fields that consumers read, I need to check that they are not lost. A test should build the collection twice for the same device and assert that each output name has exactly one "/device" suffix and that the stored metric name never changes. It should do this for both the full-metric path and the change-flag path.